When the installer runs on a machine that is not joined to a domain, or cannot reach one, creating the placeholder domain principal throws and the credential setup fails. It should instead log the failure, treat the machine as having no domain connection, and carry on.

In the non-ForceOnline path the code builds a placeholder UserPrincipal on a new PrincipalContext(ContextType.Domain) before calling GetAdUserInfo(email). That placeholder exists only so _userPrinciple is non-null if the lookup finds nobody. Constructing a domain PrincipalContext throws when no domain is available, and nothing catches it, so one setup step aborts the whole flow on workgroup or offline machines. I'm wrapping just that construction in a try/catch. On failure it writes the exception through SC_Trace.Write with a note that we are assuming no domain connection, and leaves _userPrinciple as it was. I'm not setting ForceOnline or skipping GetAdUserInfo here. The existing comment says a later credential choice already falls back to WebCredentials, so keeping the change narrow seems right.

It still needs a check that GetAdUserInfo doesn't throw on its own without a domain, since it is still called. Downstream code that assumed _userPrinciple was always non-null also needs a look. A test should run this path with no domain reachable and confirm that construction completes, a trace entry is written, and the fallback credentials are used.